During a stage, the course's decorations do not scroll properly with the road. Each frame they jump off their placed height and depth and end up on a diagonal, instead of simply sliding left. Decorations should move left along with the road while keeping their own y and z, so the scenery looks right and stays on its intended layer.

In game_deco's per-frame update, the active decoration computes _posx, which it scales by BaseGame.ditancespeed when Util_Game.Get_BackLayer says the z is a back layer. Before the Translate it then sets localPosition to a vector whose three components are all the old x plus 3. That throws away the decoration's y and z every frame and pins them to x. It also adds a constant 3 to x before the Translate shifts x by _posx. The fix is to drop that assignment and let Translate(_posx, 0, 0) do the movement on its own. Adjusting the +3 would still leave y and z tied to x, so that is not a fix. The back-layer check reads position.z, so a corrupted z probably also affected which speed applied.

The test should start a real stage, collect the ACTIVE decorations and record their local positions. After a short wait, each decoration still active should have a smaller x, with y and z exactly unchanged. Decorations that deactivate in the meantime are skipped, since they may be recycled or moved.